The cover-and-kick pose code is hard to follow and easy to break. The flag that means "the opening above is lower than 0.66" is named as if it meant the opposite, and a second copy of it is the one actually used. Several locals have names that mean nothing (cover0, iu, ie, reach2) or describe the wrong thing (fingerError, avatarHeight). Some values are copied into locals for no reason, and some checks carry redundant casts. I want the code to say what it does, while the pose, kick, contact and hiding behaviour stay exactly the same.

In `Apply`, the code computes `high` as `CoverReach.OpeningHeight(body.position,target)<0.66f`, copies it straight into `high2`, and then reads `high` once, for `LowCoverWeight`, and only `high2` everywhere else after. So the flag is true when the opening is low, and its name says the reverse. The comments already say "low opening" and "low-cover offsets" for the same branches. That mismatch is the main trap. A reader who trusts the name will read the pelvis drop of -.58, the .52 pelvis floor, the pinned strike height of .205 and the lifted rest foot as "high" behaviour. I plan to replace both `high` and `high2` with one `lowOpening` flag. It keeps the same comparison, so every branch picks the same constant as now.

The other names have the same problem on a smaller scale. `use` holds the letter of the kicking leg, so I'll call it `kickSide`. In the arm loop, `cover0` is the hand target. `shield`, `elbow` and `wrist` are just the rotations saved before the IK solve. `iu` and `ie` are the IK results. `fingerError` is the direction from the hand to the fingertip, which gets turned to face `body.forward`. It is not an error term. In the sight check in `Detect`, `avatarHeight` is the height of the origin point on the enemy's body, not on the player's avatar, so `originHeight` fits better. These are all local renames, so nothing outside the method can see them.

There are also a few pointless copies. `reach2` is just `weight`, so I'll use `weight` directly in the three leg slerps. `thighEnd` is `boot.position`, read after the boot's rotation has been smoothed. Reading `boot.position` at the same place in the `ClearTube` call gives the same value, because nothing moves between the two reads. The order of statements stays the same, so the smoothing with `c2` still runs before the contact test.

The `(bool)` casts on `WorldQueries.PlayerOwner(...)` and `GetComponentInParent<PlayerTumble>()` are probably there to force Unity's implicit object-to-bool conversion. Without the cast, `!` should still resolve through that implicit conversion, so the "destroyed counts as missing" meaning stays. I still need to check what `PlayerOwner` returns. If it returns a plain reference type without that conversion, dropping the cast would not compile. If it already returns a bool, the cast was a no-op. I'll confirm this when I build.

I considered going further, for example splitting `Apply` into arm and leg helpers or breaking up the very long lines. I'm deliberately not doing that here. It would mix structural changes into what should be a rename. It would also make it harder to check that the numbers and their order are unchanged, and the smoothing depends on `motion.PreviousRotation` being read at exactly these points. The comments already describe behaviour in terms of low openings, so they stay accurate once the flag is renamed.

For testing, the point is equivalence rather than new behaviour. A good check is to record bone positions and rotations, `LowCoverWeight`, `UnplantedFoot` and `ClearContact` across a full `UnderAttack` kick cycle on both sides. It should cover one target under a low opening and one under a higher opening, and the recordings should match the current output frame for frame. I'd also pin the hiding raycast and the segment overlap with a tumble object overhead and with a player-owned collider, to make sure removing the casts doesn't change what gets ignored.